The start tests do not show that the CAD's requests (documents, about, feedback, account, the material editor and library, settings, the asset library, linking an asset, custom objects, the store, the view panel, start and screenshot) actually open their windows or get an answer back. The startup-error test also waits a fixed three seconds before its second request, which is slow and can be flaky. I want every request to be proven to reach its window or return a clear result. After a failed start, each later request should return while only one error dialog is ever shown.

Today the failed-start test sends "about", sleeps with Task.Delay(3000), then sends "start" and waits for "start: done". The sleep is a guess at how long the first request takes to put up its error dialog. It says nothing about the other requests, and nothing shows that the dialog appeared only once. No test covers the normal path, where the CAD asks Eltador for one of its windows.

The cause is simply missing coverage, plus a timing guess. To make the requests observable, the fake CAD and the Eltador side probably need to report what happens as output lines. An opened window would print "window: <title>", a dialog "dialog: <title>: <message>", and the answer to a request "<command>: done" or "<command>: failed: <reason>". Those other files still need a look to confirm what they print. This test file then only waits on output lines through WaitForAsync, with no sleeps.

For the normal path I add a test that prepares the local data folder under _home so Eltador reaches its idle state. It waits for "program: Environment.ExecuteNop" before sending any command. It walks a map from command to expected window title and waits for each in turn. Some requests open no window on this platform. The store link goes to the system's handler, so I check the log for the store address. The view panel is wired on Windows only, so I expect "viewpanel: done". The screenshot needs the renderer, which never starts in this setup, so it must fail with "Eltador has not finished loading." For start and store I only wait for "<command>:" and accept any answer.

In the failed-start test I replace the sleep with a wait for the exact startup error dialog: "Startup error: Failed to create Eltador directory 'UserDocuments'." Then I loop over start, feedback, settings, uploads and screenshot, each of which must answer "done". The edge case that matters is re-entrancy. The first request blocks on the dialog. Each later one must bring that same dialog forward, not open a new one and not hang. So I assert that exactly one line starts with "dialog: ".

What the tests must pin down: each named request reaches its window title; store, viewpanel and screenshot each answer with the behaviour described above; and after a broken start every request returns. The broken-start checks that remain are that the renderer failure is logged, that "Avalonia startup complete" is not logged, and that the process exits with code 0. Both tests end with "quit" and a 60-second timeout on exit, so a hang shows up as a failure, not a stuck run.